Bots sometimes lose the path the background pathfinder just computed for them, so they stall or follow a stale route. A worker's result should survive until the bot uses it, and a bot should not run overlapping searches or replace a pending result.

Right now UpdatePath starts by clearing Paths[id].HasPath, on the assumption that every branch ends in UpdateThePath. That holds for the synchronous branches. The worker branch is different: the worker calls UpdateThePath from another thread. If it delivers after this frame's Update has read the slot, the next UpdatePath wipes that path before anyone consumes it. The final else branch also calls UpdateThePath(PathList, id) without checking CheckPathOptimization's result, so it can overwrite the slot with nothing useful. That probably happens while a worker is still running.

My plan is to leave a delivered path alone: if HasPath is already set, return and let the next frame pick it up. I will set WorkingInThread before registering the worker, so the slot counts as busy until the callback. The handback will only happen when result is true. A lock or a result queue would also work, but it is heavier than the flag the code already has. I still need to confirm that the callback clears WorkingInThread, or the bot stays locked. A test should show that bots keep moving through the maze and that a worker-delivered path is not discarded.